In the Clouds component, InitClouds is hard to read because its locals have generic names: the parameter is num, the instantiated object is gameObject, the spawn point is vector, and the prefab list is list. The name gameObject is especially confusing inside a MonoBehaviour, where it reads like the component's own GameObject even though it is a freshly spawned cloud. Please rename these so each one says what it holds. Spawning, placement, drift bounds, lifetime and speed must stay exactly as they are. This is a readability cleanup only.

InitClouds loads the prefabs MapPrefabs/Cloud1 to Cloud3 into a list. It then instantiates num clouds, each picked at random from that list, and parents each one to this transform. Each cloud gets a random local position: x across the map bounds width, y between 0 and 1, and z from 0 to the sky's z minus the map's yMin. The method then fetches the Cloud component and sets left and right 30 units to either side of the spawn point, a random lifeDuration of 4 to 15, and a small rightward speed.

The logic is fine. The trouble is the names. gameObject as a local shadows the inherited Component.gameObject property, so a reader sees gameObject.transform.parent = base.transform and has to stop and work out which object is meant. vector, list and num tell the reader nothing about their role. I'll rename them to cloudCount, cloudObject, spawnPosition and cloudPrefabs. That way the code reads as spawning clouds at a position chosen from a set of prefabs.

I considered going further: declaring the locals inside the loop, using var, or pulling out a helper for the position. The reuse of a single Vector3 across iterations is harmless, because it is a struct and each field is reassigned before every use. Moving declarations or restructuring would widen a cleanup that should be trivially reviewable, so I keep every statement and its order identical and only swap identifiers. The loop counters i and j are conventional and stay as they are.

Renaming the parameter from num to cloudCount matters to callers only if some call site uses a named argument, as in InitClouds(num: …). Positional calls are unaffected. Callers probably pass it positionally, but I'll search the project for InitClouds to confirm, and I'll check for any reflection or SendMessage use of the method name, which doesn't change anyway. The fields sky and cloudList are untouched, so serialized Unity data is unaffected. After the rename, no use of gameObject should remain in the method that might silently bind to the inherited property. Every former reference has to move to cloudObject, and the compiler won't catch a missed one, because gameObject would still resolve to this component's own object.

Behaviour is unchanged, so a test mainly guards against that slip. Calling InitClouds with a count should still produce that many children under the Clouds transform. Each child's Cloud component should have left and right exactly 30 units from its localPosition on x. Each localPosition should fall within the ranges above. The Clouds object's own transform must not have been moved.